The code that resolves "name=" connection strings uses a misspelled local, connectionSstringName. It should read correctly so the lookup and its error message are easy to follow and search. Behaviour, including the "is not configured" error text, must stay exactly the same.

When _connectionString starts with "name=", the code strips that prefix and uses the rest as a key into ConfigurationManager.ConnectionStrings. If the entry is null, it throws an Exception naming the missing key. Otherwise it replaces _connectionString with settings.ConnectionString. The local that holds the key is spelled connectionSstringName, with a doubled S. This is only a typo, but it makes the variable hard to find by search and looks careless next to the correctly spelled _connectionString. The fix is to rename the local everywhere it appears: its declaration, the indexer, and the exception message.

This is a rename, so nothing else in the logic changes. The prefix check, the Replace call and the thrown message text stay as they are. The identifier is local, so no callers are affected. A build is enough to confirm nothing was missed. The other file's rename of bytPicturedata to bytFileData is the same kind of cleanup.